When the tara step runs, the single tare weight is read from the card's vehicle even though the check looks at the order's vehicle. If the two vehicles differ, the order gets the wrong tare and maximum weight, or fails. The tare weight should come from the order's vehicle.

In the tara block, the check is `m_Order.Vehicle.VehicleWeights.Count == 1`, but the assignment reads `m_Card.Vehicle.VehicleWeights[0]`. Both `S1_Weight` and `Order_MaxWeight` on the order line come from that value. So the count is taken from one vehicle and the entry from another. When the card's vehicle is not the order's vehicle, the order picks up a foreign tare. If the card's vehicle has no weights, indexing fails. Reading element 0 from the same `m_Order.Vehicle` that was counted makes the guard and the access agree, and keeps the tare tied to what the order describes. I'll also fix the comment so it no longer says the tare comes from the card.

The branches for more than one weight stay as they are. A test should set up an order whose vehicle has exactly one weight while the card's vehicle has a different weight, or none. It should then check that `S1_Weight` and `Order_MaxWeight` match the order vehicle's tara and max weights. I still need to check whether anything else relies on the card's vehicle here.